A chest's rewards have no summary a screen can read: how many cards it holds and how much gold and wood it yields. The chest and reward screens need these totals to show what a chest contains, and today each caller would have to walk the reward list and interpret item types itself.

The chest instance keeps a list of Rewards, each with a Type, an ItemQty and a ProtoId. It can already tell whether it is unlocked, but it offers nothing that sums its contents. The other screen-facing helpers going in alongside this (calendar, campaign, card pips) suggest the UI wants ready-made answers from the sim. So I am putting the totals on the chest itself instead of leaving that logic in each screen.

Cards are counted per copy: for every reward of type card, I add ItemQty rather than 1. For gold and wood I use one private helper that takes an RTSResource. It considers only rewards of type resource, resolves ProtoId.Proto as a ProtoResource, and adds ItemQty when the ResourceType matches. The cast returns null on a missing or mismatched proto, and I skip those rewards instead of letting them throw. Tests should cover an empty reward list giving zero, multiple card stacks summing their quantities, and a mix of gold and wood rewards where each total includes only its own resource.